When a fatigue analysis is started, asking the client for its progress returns the status of work item "1" no matter which job was actually started. After a second run, callers see the first run's status, so a failed later analysis can be reported as finished. Status queries should report on the analysis that was most recently started.

Today the status method on FatigueAnalysisClient builds a WorkStatusRequest with WorkId hard-coded to "1". RunAsync already gets a workStatus back from the service that carries the WorkId of the job it started, but it only uses that to build the returned WorkProgressInfo and then drops it. So every status call after the first run asks about the first job. I'll keep the WorkId from the last RunAsync in a field on the client and send that in the status request. Another option is to make callers pass the id in, but the existing call shape takes no id, and the client already knows which run it started. Before any run the field is an empty string, so a status call sent before RunAsync asks for an empty id instead of a made-up "1". How the service answers an empty id still needs a look.

The test should start a second analysis on the same client with L1.FEM deleted. It should then check that the status reports WorkItemId "2" and a Faulted state, rather than the first job's completed status. That pins down both the id being tracked and the status being read for the right job.